In the More Options screen, the privacy link for non-Catalan users opens a URL that ends in a stray trailing space. Depending on how the platform handles it, the page may fail to load or open the wrong address. Spanish-language users should reach the privacy page reliably, just as Catalan users do.

GoToPrivacy picks the privacy page address from the selected language. When LocalizationExtension.GetSelectedLang() returns Language.LanguageCA, it uses the Catalan address. Any other language falls through to the Spanish address. That second literal has a space after the final slash, and the string goes straight to navigator.OpenUrl. Some URL handlers trim or encode the space and some reject it, so the Spanish path behaves differently from the Catalan one.

The simplest fix is to delete the stray space so both literals end identically. I could trim or sanitize inside OpenUrl instead, but that would hide the typo and change behavior for every caller. Correcting the literal is the narrower change. Other hard-coded URLs in this presenter, and elsewhere, probably deserve a quick check for the same kind of whitespace slip. A test should set a non-Catalan language, invoke the privacy action, and assert that the navigator receives the Spanish URL with no trailing whitespace. A second case should confirm the Catalan branch is unchanged.